Several gameplay and UI handlers are cluttered with throwaway locals. Some cache a singleton for one call, and others hold a `true` constant only to compare a boolean against it. This makes simple code harder to read. The cleanup should leave sound playback, option button states and ad pause/resume behaving exactly as they do now.

In Unagi, both the start path and DoEffect fetch TMonoSingleton<SoundManager>.Instance into a local soundManager. They use it once to play kFxFishTossSpecial or kFxFishCutSpecial with false. The same pattern turns up elsewhere. The Vungle ad callbacks store SystemManager.Instance only to call Pause or Resume. UIOption declares boolTrue and writes FxEnable == boolTrue where the bool alone would do. None of these locals is reused except boolTrue in initButtonUserValues, so they add noise without caching anything.

Since each singleton local is used exactly once, I inline the Instance access directly into the call. Comparing against true also reduces to the property itself, and the result is the same. Hoisting the singleton into a class field would be the other option, but it is unnecessary and changes lifetime semantics. Argument values and call order stay the same. The only check needed is that the project still compiles and that these sounds and the option buttons behave as before.